When a Selector using this selection-changed command behavior is unloaded and later loaded again, for example when a tab is switched or a view is re-templated, the command stops firing until Command is reassigned. The behavior should keep working whenever the control comes back into the visual tree.

Right now OnUnloaded detaches SelectionChanged and Unloaded from the Selector, and the only path that re-attaches them is setting Command again. The existing comment says so. Controls in tabs or virtualized containers get unloaded and reloaded all the time while the attached Command value stays put, so the behavior goes silent. My fix is to subscribe to Loaded inside OnUnloaded and then re-attach in an OnLoaded handler. I am not keeping the handlers attached permanently, because detaching on unload probably exists to avoid holding references to controls that will never come back.

The handler needs to be idempotent. OnLoaded removes itself first and then does a remove-then-add for SelectionChanged and Unloaded. OnUnloaded also does a remove-then-add on Loaded, so repeated unload/load cycles never stack duplicate handlers. One thing I still need to check is how the Command-changed callback interacts with a pending Loaded subscription, in case Command is cleared while the control is unloaded. A test should unload and reload a Selector, change the selection, and assert that the command executes exactly once.